The worker service creates a new RestClient for every outbound call, including one per dealer and one per token request, and never releases any of them. Because the service runs for a long time and repeats these calls on every cycle, the underlying HTTP connections and handlers pile up. Each client should be released as soon as the call that uses it is finished, across all of the services.

Each method builds a RestClient from a configured base URL or from options, executes a request and then lets the client go without disposing it. In the dealer path, a new token and a new client are created for every dealer, and the token methods create their own clients too. RestClient is disposable and wraps an HTTP client, so leaving it to the garbage collector probably holds connections open longer than needed. In a long-running worker, that is the likely source of growing socket and handler usage.

One option is a shared or injected client per base URL. But the base URL differs between ApiMaster and ZalleTiaSuite, and some calls pass their own options with a custom MaxTimeout, so that would be a bigger redesign. The smallest correct step is a using declaration on every client. The client then lives until the end of its enclosing block, which means once per loop iteration in the dealer loop. All execution happens in that block, and token retrieval is awaited inside the token method before its client is disposed, so nothing uses a client after disposal. I'll apply the same treatment in every service that builds a RestClient. A test should confirm that requests still succeed and that repeated cycles do not keep accumulating open connections.